Today every agent request runs in the context of the user that owns the client connection. A client cannot choose another connected user's session, for example to act as a named user. Requests should be able to name a user session and run in it. When that session is missing or expired, the agent should fail with a recognizable "SessionNotFoundOrExpired" error that the client can recover from.

Right now the method resolves the primary zone and identifies the caller from the socket owner, with separate Windows and Unix paths. It then returns zone.GetContext(user). If the user cannot be identified it throws a GaldezoException with Unauthorized. A client has no way to pick a session. Its failures also carry no code that the client can act on. The client side will now list the agent's "sessions", keep a session id and send it in the X-Galdezo-Session header. On a SessionNotFoundOrExpired error it logs on again and retries.

So I read that header first. If it is present, I parse it as an int and look up UserSessions.Get(id). A non-numeric value or an unknown id throws a RestException that carries the code "SessionNotFoundOrExpired". I never fall back silently to the caller's own context, because the client depends on that error to recover. Without the header, I prefer the caller's own session through UserSessions.Find(user) and then fall back to zone.GetContext. The unidentified-user case now uses the same coded error. I still need to check that UserSessions and the "sessions" endpoint exist on the agent. A test should pin down the retry sequence: the request gets 401 with the code, the client lists sessions, and the retry carries "session 7".